The headless host cannot exercise an on-screen joystick today. Its input commands only give instant gestures: tap and click press and release on the spot, and swipes are whole motions. Nothing puts a finger down on an object, moves it and keeps it held. Inspecting an object also says nothing about where a UI element sits on screen, or whether a joystick is held and what its axes read. I want to press on a named object, drag it by a given pixel offset, keep holding it while frames run, and release it later. Inspecting a joystick should show its state and axes, so scripted runs can check movement driven by the joystick.

The command switch in Program handles tap by calling Press at Camera.main.WorldToScreenPoint of the object and then Release right away. Every gesture finishes inside one command, so there is no way to hold the mouse down across later commands like "frames N". A joystick only reports axes while a touch stays on it, so I need a held gesture. The inspection output covers text, toggle, dropdown and animator state. It has no screen position and nothing about a joystick.

I plan two commands, "drag OBJECT DX DY" and "release". Splitting them lets a script drag, run frames while the finger stays down and the player moves, inspect, and then release. The start point needs care. A RectTransform on a screen-space overlay already has its position in screen pixels, so I use transform.position directly. Sending that through WorldToScreenPoint, as tap does, would give a wrong point. For scene objects I keep the camera projection. The motion runs over five frames: Input.SetMousePosition moves linearly toward from plus the offset, and EngineLoop.Step runs between moves. The joystick then sees a real drag instead of a jump. It probably also clears any drag threshold the event system has. If no object has the name, drag prints a message and does nothing, like the other lookups. The drag parses DX and DY with float.Parse. Missing or malformed values will throw, the same as other numeric commands probably do.

The inspection prints " at " plus the screen position for RectTransform targets. For a FenralorJoystick it prints held or free from IsActive, and the HorizontalMovement and VerticalMovement axes from GetAxis. I assume those axis names are the ones the joystick reports, and that needs a check against FenralorJoystick. The help text in the default case has to list the two new commands. A joystick only exists in a scene if the level file can load its overlay, so the scene loader gets a "ui PATH" directive. It instantiates a view from Resources and names it by the file name, which lets scripts refer to it.

A test should load a level that uses the ui directive, drag the joystick by a known offset, and inspect it. The joystick should show held and nonzero axes in the direction of the drag. After some frames the player's node should change. After release, inspecting should show free and axes back at zero.